GetWorkOrderIsValidStatus throws a null reference error when the document has no work order, because the command then returns no status text. A missing work order should count as not valid, so the method returns false instead of crashing.

Right now GetWorkOrderIsValidStatus runs GetWorkOrderIsValidStatusCommand and returns the negation of result.WorkOrderStatus.Equals(WorkOrderStatus.Cancelled.ToString()). The only case meant to give false is Cancelled. When no work order exists for the documentID, WorkOrderStatus is probably left null. Calling Equals on null then throws, so callers hit an exception instead of getting an answer. I still need to check that the command really leaves the field null and not an empty string in that case.

The fix is a null guard combined with the existing comparison. A null status means no work order, and that should read as invalid, so it returns false. I'm keeping the exact, case-sensitive match against WorkOrderStatus.Cancelled.ToString(), and I'll update the comment to say so. Flipping the comparison to the static string.Equals would also avoid the crash, but a null status would then come back as valid, which is wrong here. Tests should cover three cases: null status gives false, "Cancelled" gives false, and any other status gives true.